The quest popup's action button can show the wrong label. It is set once, before the quest's details finish loading, so the player may see "Engage" or "Travel" based on a stale or empty place. The label should match where the quest actually happens relative to the player: "Travel" when it is elsewhere, "Engage" when it is here.

QuestPopup sets actionTxt.text by comparing `place` with Account.Instance.character.location.place. That comparison runs synchronously, right after the request for the full quest is fired. `place` is only assigned to quest.placeSymbol inside the async callbacks, so the label is computed from whatever `place` held before the quest loaded. The fix is to run the same comparison again once `place` is known. I am making it a small local function called both inline and from each callback, rather than duplicating the ternary. I keep the inline call for cases where no request is made or `place` is already set.

The test work is split across suites. In the battle test, the player is at Earth and the Boarding quest needs a trip to Luna, so after the UI unlocks the popup should read "Travel". The mission test should check the opposite case: after arriving at Kepler b, the Convoy quest there should read "Engage".